The RCoax montage option in the IWLAN system configurator is always displayed, even when the configuration logic has decided it should not apply. That confuses users with irrelevant choices. The option should appear only when it applies, and the spacer option should follow it.

Right now the code computes showRCoaxMontageOption.Value from a condition that includes needRcoaxOptional.Value and a non-null accessPointAntennaOption. It then hard-codes Visible to true, so the montage option always shows no matter what that Value says. rCoaxUseSpacerOption.Visible is derived from showRCoaxMontageOption.Visible and whether rCoaxRecommendedClipsOptionalBool has a value. With the montage option always visible, the spacer depends only on the recommended-clips answer. So the spacer can also show in cases where no montage applies.

The simplest fix is to tie Visible directly to the computed Value, so the existing decision drives both. The spacer line already reads Visible and sits below the assignment, so it needs no change beyond its comment. I'll keep that ordering.

Tests should check two things. When Value is false, both options are hidden, even if recommended clips is answered yes. When Value is true and recommended clips is yes, both are visible.